Reading a property as a value does not work the way reading a field does. `obj.P`, or a bare `P` inside an instance member, should bind to the property and load its value through the getter. A property with no getter should be reported rather than mis-compiled. Member lookups now return member nodes, so properties need the same read path fields have.

The property access class is already bound as an assignment target: `Resolve(options, null)` resolves the instance and takes the type and index arguments, and `EmitValue` checks and records the use of the member at the given site. Nothing in this class yet overrides the member-node `Finish` step or `ResolveNode` for a read, and it has no `Emit` of its own. The field access class is being turned into a `Comparer` whose `Finish` keeps the left-hand value as the instance when `TakesInstance` accepts it. I'll mirror that here and store the value in `Target`, so the two kinds of member behave alike after lookup.

For the read, I reuse the assignment-target binding instead of writing a second resolution path. First, an instance property named without an instance gets a `BoundSymbol` at the location, standing for this; a static property keeps a null `Target`. If resolution fails, I return null. If `GetGetter()` is null, I report through `RegisterNode` with the caption and member name; the comment calls this error 154, and the text is left to `RegisterNode`. Otherwise I set `EmitState.Value`, and `Emit` calls `EmitGetter(writer, false)`. What the false flag controls still needs a check.

Tests should cover:
- `obj.P` reading through the left value.
- A bare instance `P` read through this.
- A static `P` read with no instance.
- A setter-only property reporting 154.